The alignment wizard has casts that do nothing, because the values already have the target type. Examples are the camera properties tuple item, the per-AOI boolean flags and several Math results. They clutter the code and raise analyzer warnings. They should go without any change in behaviour.

In this file, the constructor casts props.Item2 to CameraProperties, and the loop over _AOIs casts nboolarr[darr] to bool before combining it with Active. Both casts are probably redundant. GetCamProperties likely returns a tuple whose second item is already CameraProperties, and nboolarr is likely a bool array. I still need to check both declarations. If either type were object or a base type, dropping the cast would fail to compile or change the meaning. Assuming the types match, the generated code stays the same.

The same cleanup applies elsewhere. The converter casts Math.Max over int arguments to int, and BitDepth to double, before Math.Pow. The range properties wrap Math.Round results in (double). I am keeping the casts that do real work: the unboxing of GetValue, and the int truncations of the AOI center and half-widths. No new test is needed beyond a build and the existing alignment tests still passing.